In the weapon screen, buying a clip for the selected gun can overwrite the ammo label of a different gun when the selected gun is not on the page being shown. Also, equipping a gun does not store the choice, so it probably does not survive a restart. Both should work correctly.

When bullets are bought, the handler adds 10 to the clip through GameData.saveGunBulletsClip. It then writes the count into bulletCount[curSelectedGun%3]. That slot index is only correct when the gun sits on the current page. If the player has paged away, say to see gun 7 while gun 1 is still selected, the write lands on whatever gun occupies slot 1 of that page. I will guard the write so it only runs when curSelectedGun falls within curPage*3 through curPage*3+2. I could instead switch the page to the gun, but that would change what the player is looking at. Skipping the write is enough, because the correct text probably gets drawn when that page is shown again. I should still check that the page-drawing path reads from gunsBulletsClip.

When a gun is equipped, the code only sets GameData.curSelectedGun in memory. I will also save it to a category slot: guns 9 and 10 go through saveCurSelectedAwp, and every other gun goes through saveCurSelectedJiQiang. I still need to confirm that those savers exist, and that loading reads them back into curSelectedGun. A test should buy a clip while a different page is shown and check that no other gun's label changes. It should also equip gun 9, gun 10 and a gun outside that range, and check that each reloads from the matching slot.